The test suite still carries a test for the J8 behaviour, in which the RefreshCoreType stat lets the talk key redraw a core showcase's core type a limited number of times. That test no longer reflects how the game should work. The suite should stop asserting this redraw behaviour, so that it only checks behaviour we still want and does not fail or mislead over a dropped mechanic.

Today CoreShowcaseRedrawsItsCoreTypeAsOftenAsTheStatAllows spawns a player with RefreshCoreType set to 2, adds a Core reward, restarts after the battle and waits for the showcase's Spawn state to finish. It then talks to the showcase twice. Each time it checks that the core type changes and is never None, that GamePrefs "RefreshCoreTypeCount" counts down, and that "RefreshCoreTypeResult" mirrors the new type. A third talk must leave the type unchanged. All of that pins the J8 redraw rule, and it is that rule we no longer want covered.

I considered rewriting the test against some other version of the rule, but no replacement behaviour is specified, so deleting it is the honest move. The neighbouring tests keep the showcase coverage that still matters: the J6/I3/J7 boss-stage flow and the teleporter unlock. This file needs nothing else. I still need to check whether StatNames.RefreshCoreType and the RefreshCoreType GamePrefs keys are referenced anywhere else, and whether they should go too. If they stay, they simply lose this test's coverage.